In the kitchen scene that the host builds, the cursor hints read "Interact/Cut", "Interact/Open" and so on instead of plain words. The global view cannot be scrolled by holding the pointer at a screen edge. Opening the fridge does not work as a player would expect: no tutorial mark shows on the door the first time, the camera does not move to look inside, and the door's collider keeps rays from reaching the food. The hints should read as plain words, edge scrolling should work, and first use of the fridge should be learned and saved like other tutorial steps.

Right now every `Hint(...)` call and every world button in this setup passes a label such as "Interact/Pick" or "Interact/Cut". The hint row displays whatever it is given, so the player sees the raw path. The new views tests read the text of "Row Left/Text" and expect "Cut" and "Open". I'm dropping the "Interact/" prefix everywhere in this file, in the food and focus hints, the placer hints, the fridge hints and the four world buttons. I'd rather not change how the hint text is displayed, because other callers may depend on the current behaviour. That needs a look before anything broader is done.

The global view is set up with only its `cmDollyCart`, so the manager's edge-scroll path never runs. The test expects the cart to advance by about 0.5 per second under axis 13. It expects the same pace with the pointer at x=1900, no movement at x=700, and a full return to position 0 after holding the pointer at x=0 for nine seconds. I'll chain `.Set("enableMouseScroll", true)` onto the existing `Set`. The scroll speed and the edge width then come from the manager's own defaults, and the test bounds will confirm them.

The fridge is the larger fix. The door's `BoxCollider` currently covers the whole 0.8 by 2 door face, centred in front of the fridge. Nothing in this scene swings the door aside, probably because the animator has no clip. When the door is "open", that collider still catches every ray aimed at the food inside. I'll move the collider to the handle edge at x=0.38 and shrink it to 0.06 by 1.6. It can still be clicked to open and close, and the inside stays reachable. A short comment will explain why the collider is positioned that way.

The open camera is parented to `refrigeratorView.transform` with no offset, so raising its priority changes nothing the player can see. I'll parent it to the fridge at (0, 1.3, -0.9), in front of the fridge and facing in. The "Food Selection" root should stay in front of that camera, so I'll parent it to `openVCam` at a slightly adjusted offset.

I'll stop assigning `refrigerator.targetView`. Opening now works through the open camera, so the click probably shouldn't also switch views. I should check that `RefrigeratorController` copes with a null target view. The closed-door hint takes the same trailing `true` that the taste, pick and examine hints already pass, which marks it as a tutorial step. `doorClosedInteractable` reuses `refrigerator.interactable`, so it picks up that flag as well.

The tests should pin down the following. A world button changes `ViewsManager.Instance.CurrentView`, and the main camera ends up at the "Cutting VCam" position. The hint appears while the pointer is on "Cutting Area" and disappears when the pointer moves off it. Axis scrolling and edge scrolling move the cart at the expected rate, and the cart stops when the pointer is away from the edges. For the fridge, the test scrolls to the fridge, points at "Fridge Door" and checks that the hint reads "Open" and the tutor mark is active. After a press, the mark should be cleared and the slot's `tutorData` should contain "Fridge Door Closed".